The report tests need two fixes. The partial-report test asserts that the hydraulic chart is left out, but its check is too loose and should match only that chart's caption. Each test also deletes its PDF, so nobody can look at the rendered chart pictures afterwards.

Both tests write a report with `form.WriteReportFile`, search the page text for strings, and delete the file. The full-report test expects three pages with a `" Do"` image draw, one per chart picture. The partial test unchecks item 0 of `rptPick.ChartListBox` and asserts that `"(Hydraulic Case"` does not appear. That prefix would also match any other text beginning with those words, not just the chart caption. The scour check already uses the caption form `"(Scour Case: Scour Q100)"`, so I'll tighten the hydraulic check to `"(Hydraulic Case: "`. The test then fails only if the hydraulic chart's caption is really printed.

Several drawing changes go into these pictures: rounded rocks drawn as closed curves, comment text, and the item picture's fit and repaint. Text assertions can't judge how they look. I'll copy each generated PDF to a fixed path under /tmp, overwriting any old copy, before the file is deleted. In the full-report test the copy comes after the caption assertions, so a failing caption check leaves no copy. Test classes now run one after another, so the two fixed paths won't collide. The /tmp paths assume a Unix-like host, which probably fits the Mono setup. The tests should still require the scour caption, no hydraulic caption, and three pictures.